In the weapon detail view, a weapon mesh whose bounding centre is off-origin on the X axis does not spin about its middle. It drifts sideways or swings around an off-centre point. The weapon should turn about its own centre on every axis, with the same vertical placement as today.

The pivot translation is the negated bounding-sphere centre multiplied component-wise by a vector whose X is 0, whose Y is 0.42 times scale, and whose Z is scale. The X component therefore never offsets. Any mesh with a non-zero centre X keeps that offset from the pivot, and when the pivot rotates the model orbits instead of spinning in place. The comment already says the goal is to turn about the middle, so the zero X does not match that intent. The fix is to use scale for X, the same as Z. I am deliberately keeping Y at 0.42 of the scale, because the comment explains that the model is meant to sit partly above the pivot.

I will not change the separate vector added after the product (all zeros) or the clamp on scale. A test would ideally check that, after the translation, a mesh with an off-centre X bounding centre has its scaled centre at the pivot's X and Z origin, while Y keeps the 0.42 factor. Meshes centred at X = 0 should behave exactly as before.